A site can name an OWIN entry with the `owinmain=Namespace.Type.Method` setting, but the setting does nothing today. The hook that receives the entry is empty, and every request still goes through the ASP.NET pipeline. I want a site that names an entry to have all its requests served by that public static method from an assembly in its bin/ folder. The method may be the OWIN application itself, or a parameterless method that returns one. The application should receive the request's method, path, query, headers and body, and its status, headers and body should come back to the client. A bad entry should give a 500 and a logged message.

Right now `OwinInit(string entry)` has an empty body, and every request in the engine goes to `HttpRuntime.ProcessRequest` with an `AspxWorkerRequest`. On the worker-request side, `CloseConnection` only sets `keepAlive` to false and calls `EndOfRequest`. Nothing builds an OWIN environment or writes a response from one. The engine side has to resolve the entry to a `Func<IDictionary<string, object>, Task>`, keep it, and hand each request to the worker request whenever it is set. So the worker request needs one internal entry point that runs the whole exchange.

I want that method to reuse the plumbing ASP.NET already drives rather than write to the socket itself. That way keep-alive, chunking and closing stay consistent. For the request body, I copy `preloaded` into a MemoryStream and then drain `ReadEntityBody` while `remaining` is above zero. Request headers come from the `headers` NameValueCollection into a case-insensitive dictionary of string arrays. `owin.RequestPathBase` is the engine's VirtualPath, or empty when that is "/". `owin.RequestPath` is `path` with that prefix stripped. Query, verb, `GetProtocol()` and `version` fill the remaining keys, and `CallCancelled` is `CancellationToken.None`.

The response body is buffered in a MemoryStream, so no headers go out until the app's task completes, and I simply `Wait()` on it. When it completes, the status defaults to 200. The reason phrase comes from `owin.ResponseReasonPhrase`, or from `GetStatusDescription` when none is given. Every header value goes out through `SendUnknownResponseHeader`, and the body through `SendResponseFromMemory`. If the app throws, I clear `responseHeaders`, truncate `output`, and send a 500 with the exception text. I am assuming `responseHeaders` and `output` are this class's pending buffers, which still needs a check. Either way I finish with `FlushResponse(true)` and `EndOfRequest()`. Full buffering is simpler than a streaming response and fits the existing memory-based send path. A wrong entry throws from `OwinInit`, and the test expects that message in the log plus a 500, so how that throw reaches the client still needs a look.

The test should compile a small Startup into bin/. It should check a 201 status and the custom header on a GET. It should check that the echoed path keeps its query with the root virtual path, and that the Host header comes through. It should also check that a POST body of known Content-Length arrives intact, and that a missing method gives a 500 with the "was not found" message.